When a player asks for an object sync, any state that only its owner may read is sent to the player who asked, not to the owner. The owner should get it and other players should not. Also, destroying a component whose handler was never set up throws.

When a sync is requested, the handler builds a packet. If onlineState.AccessRead is ReadAccess.Owner and the local client isn't transportId, it calls SendSyncState(transportId, packet). transportId is whoever requested the sync, so a second client joining gets the owner-only state and the owner gets nothing. The check should compare against Owner and send to Owner. If the server is itself the owner, nothing is sent. I keep the block that follows as it is. OnDestroy calls handler.UnRegistry() without a null check, so an object destroyed before its handler is set up throws. Making that handler?.UnRegistry() here and in the derived component fixes it.

The test gives a Door subclass an owner-read state and sets its owner to client 1. It connects a second client, requests a sync for client 2, and asserts the log shows "-> client 1" and never "-> client 2". Separately, removing the NetworkObject from inside OnValidate with DestroyImmediate is refused, so the editor path defers it. The existing removal test then needs a frame to run before it asserts the component is gone.